The wall strategy interface still requires every wall factory to expose a style-name list and a feature-details object. These add boilerplate and a System dependency to each factory. Slim the interface down to the material and the builder factory, and keep the style-index documentation accurate.

Right now each IWallBuilderStrategy implementation, WoodenPannelFenceFactory among them, carries a StyleList property built with Enum.GetNames over its styles enum. Each also holds an IUseFeature field initialised to a per-wall feature-details instance (GateFeatureDetails here), returned through GetFeatureDetails. The interface demands both members, so every factory repeats the same pattern and pulls in using System just for Enum. I want to drop both members from the interface and from all eight factories. What remains is Material and BuilderFactory.

The docs refer to "StyleList order" in the enum summary and to the StyleList on WallDetails.StyleIndex, so they need rewording to point at the styles enum itself. Probably there are callers of StyleList or GetFeatureDetails elsewhere, such as UI or inspectors. Those need a look and must move off these members, or the build breaks. A test should confirm each factory still returns its Material and that BuilderFactory works for the enum's indexes.